The menu tests cannot confirm that "play" or "retry" actually reach the Altavex level. The test host cannot build that scene, so the tests only check the host's printed complaint that loading failed. Now that the level can be built for tests, they should assert that it really loads.

At present, MenuTests uses a Printed helper. It redirects Console.Out to a StringWriter, runs the command, and returns the captured text, which the tests check mentions "AltavexLevel". This works only because the host prints a message saying it couldn't load a scene it cannot build. It shows that the button asked for the level, but it never shows that the level loaded. Once the scenes registry knows how to build AltavexLevel, that message probably stops, and the assertion would then fail.

So I'll drop the helper, together with its System and System.IO usings. After "click play" and "click retry", both tests will call Do and then Scene("AltavexLevel"), the same way they already check the other menus. The rest of the main menu test should keep working, because Host.Start() restarts from the main menu afterwards. The retry test reloads GameOverMenu before the quit check, so it starts from the right scene. The tests should pin down the scene that each button lands on, not console output.